The end-of-game results screen code has grown hard to read and is easy to misuse. Several stat getters are called only for their return values, which are then thrown away. Two locals share names with class fields and hide them, and the comments have to warn readers about it. The explosion sprites use a bare size literal. I want this tidied up with no change in behaviour. Scores, record posting, label placement, explosion size and button enabling should all stay exactly as they are. The main aim is to stop the next person from misreading which value is being compared or placed.

Right now, after UpdatePuzzleStats, the screen calls UserDefault.GetPuzzleMoves and GetBlocksRemaining and ignores both results. Only the time, attempts and target values it reads next are actually used. The end-of-game handler does the same thing in a few places. The marathon branch reads MARATHON_LOCAL_LEVELS and discards it, the puzzle branch calls GetPuzzlesCompleted and GetPuzzlesTime before EnableButtons(true), and the challenge branch calls GetChallengeStarTotal. As written, these calls have no effect on the screen. I still need to check that none of those getters has a side effect, such as writing a default key the first time it is read. If one does, dropping the call would change behaviour.

The marathon branch declares a local marathon_highestScore that hides a field of the same name. A comment has to explain that the field shown by ToggleScoreDisplay is set in ShowScore and not here. The value the local actually holds is MARATHON_LOCAL_SCORES+36, which the code treats as the bottom entry of the local top ten, not a best score. The name misleads, and the shadowing means a later edit could hit the field by accident. I'll rename the local to tenthLocalScore, rewrite the comment to say what the value is, and leave the comparison alone. It stays mScore >= tenthLocalScore, with >=, so equalling the threshold still posts exactly as it does now. I considered deleting the local and comparing against the field, but that would change which value gates posting, so I'm not doing it.

The score-label reveal has the same problem. A local called topOfDialog hides the field topOfDialog, and it holds DIALOG_SIZE.Y/2 - labelBorderPadding. The comment says SetScores calls that same value bottomOfDialog. Reusing SetScores' name makes the two methods read consistently and removes the shadowing. Before I pick it, I have to confirm there is no field named bottomOfDialog in this class, or the rename would just bring the same problem back. The four label_score positions keep using the same expression minus each label's nudge, so the labels land where they do today.

CreateExplosion sets Quad.S to a literal Vector2(320f) on each of the bottom, middle and top explosion sprites. I'll replace these with EffectsPlayer.SIZE_EXPLOSION so the dialog's explosions and the gameplay effects share one size and can't drift apart. That only holds if the constant is 320 in both dimensions. I'll check its value, because any difference would quietly rescale the effect. Scale, centring, rotation and blend mode stay as they are.

Other files get similar tidying: misspelled field names are fixed, unclear locals are renamed, redundant casts and temporaries are dropped, and the level count is taken from PuzzleCache instead of a hard-coded 20. Those don't touch this file's logic. I'll run a full build to catch any reference I missed after the renames.

A test should fix the behaviour so a refactor like this can't change it. It should check that a marathon score equal to the tenth local score still triggers posting and one below it doesn't. It should check that puzzle and challenge endings still enable the buttons, that the score labels end at the same positions, and that explosion sprites keep the same quad size. It should also confirm the puzzle stats screen still shows the same time, attempts and target for a level.